On a till running with Polish regional settings, shift cash amounts that the server sends as text with a decimal point, such as "150.50", are not read correctly. Cash values must come out the same whatever the till's culture, whether they arrive as JSON text or as numbers.

The decimal JSON converter's ReadJson turns reader.Value into a string with a plain ToString() and then runs decimal.TryParse with the current culture. Anything that does not parse silently becomes 0. Under Polish culture the decimal separator is a comma, so text like "150.50" is not read as 150.50. It probably falls back to 0 or gets misread. JSON always writes numbers with a point, so the current culture should play no part. I will do both the stringify and the parse with CultureInfo.InvariantCulture and NumberStyles.Number.

Switching only the parse is not enough. A numeric token like 420.1 reaches the converter as a boxed number, and ToString() under Polish culture would turn it into "420,1". An invariant parse would then read that as 4201, taking the comma for a thousands separator. So the conversion to text also has to use Convert.ToString with the invariant culture. A null value should still read as 0.

The test runs under the PolishCulture attribute. It deserializes a PosSessionModel with initial_cash as the string "150.50" and final_cash as the bare number 420.1, and expects 150.50m and 420.10m. That covers both the text path and the number path. This assumes those properties use this converter, which I should probably confirm.